In the service availability configuration view models, changing Service after WorkingFolder is set leaves WorkingFile pointing at the old service's PkgRule file. It can even keep the enum default's name. The working file path should always match the currently selected service, whatever order the two are set in.

Today SetWorkingFile builds WorkingFile from _WorkingFolder plus "PkgRule_" plus the member name of Service. It is only invoked when the folder is set, so the path depends on the order of the setters. Its comment even warns that Service must come before WorkingFolder. When Service changes later, the setter raises the property change, updates the caption and calls SetFile, but never rebuilds WorkingFile. The stale path then sticks around.

I'll call SetWorkingFile from the Service setter, guarded by a null check on _WorkingFolder. Without the guard, a Service set before any folder exists would produce a bogus relative name. The same ordering flaw sits in two sibling view models, so each gets the same guarded call. The comment should now say the method also reruns when Service changes. A test should set WorkingFolder, change Service, and check that WorkingFile names the new service.